Each carrier module checks shipment preparation and label download results against its own status values. This PharmaLink view uses values the other carriers do not, so "list prepared" and "download failed" mean different things from module to module. The shared status sets are being unified, and this view must recognise the common success and error outcomes. That way acceptance, saving to history and printing keep working.

In this view, the send loop treats `StatusPrzygotowaniaListu.PodstawoweDaneWyslane` as acceptance. It checks that value in two places. The first is inside the loop, where warnings are shown but the order still counts as saved. The second is after the loop, where `ZapiszListWBazie` runs and the label and waybill are fetched. The print helper treats `StatusPobraniaEtykiety.Problem` as a failed download. The shared enums are being reduced to one success value, `PrzygotowanoList`, and one error value, `Blad`. The Raben, Packeta and WZA views are moving to the same names, so the old PharmaLink-specific names probably no longer exist.

I only swap the compared values. The branching logic stays as it is. The loop still ends only on acceptance, so the post-loop check stays true on exit. A failed download still shows the `KomunikatZOpisemException` and returns before printing. The PharmaLink client probably also needs a look, so that it sets exactly these values. Otherwise saving or error reporting would silently stop happening. A test should pin down two cases. First, a send accepted with warnings still saves to history. Second, a `Blad` download result shows the error and prints nothing.